In the mall buy window, the purchase cap from a limited item carries over to later items that have no limit. After viewing a limited entry, an unlimited entry can wrongly be capped below 100. Each entry should get its own correct cap.

The maxBuy field starts at 100, and its doc comment says so, but it also notes that the field is never reset. setLimitBuy only assigns maxBuy when mallBean.t_limit_type is not 0. There it becomes the remaining count, with a count of 0 still allowing 1. Since the window object is reused across entries, an unlimited entry opened after a limited one inherits the old, smaller cap. That matches the behaviour the comment itself describes.

The simplest fix is to reset maxBuy to 100 at the start of setLimitBuy, before the limit-type check. Every entry then starts from the default, and only limited entries override it. I'd rather not add an else branch: resetting up front keeps the default in one place. The comment should drop the part about staleness. I should probably confirm that setLimitBuy runs every time a new mallBean is shown. A test should open a limited entry and then an unlimited one, and check that the cap is back at 100.